Several local variables and one parameter in the encryption key management class have names that are sloppy or misleading. There is inconsistent casing of "encodercollection", throwaway names like "c" and "enumerable", a loop variable called "encoderId" that actually holds an encoder collection, and a variable called "roc" that holds a stream key rather than a ROC value. These names make the key handling code harder to read and review. I want them renamed to reflect what they hold, with the XML docs kept in sync. Behaviour must not change.

This class handles encryption keys for archived encoders. Its code is sensitive enough that readers need to trust what each variable means at a glance, and right now several names work against that. In the method that builds an EncryptionKeyContainer, the result of GetEncryptionKeyEncoderCollection is stored in "encodercollection", all lowercase. Elsewhere in the file the same kind of object is called "encoderCollection". IsExpired uses the lowercase spelling for its parameter and its param doc tag. I want one spelling everywhere.

The method that updates keys for newly discovered encoders is the worst case. It materialises the incoming videoEncoders into "enumerable", a name that describes the type loosely and the content not at all. It then gathers matching ArchiverCollection instances into "c". I'll call these videoEncoderList and archiverCollections. With those names, the later call to UpdateCollection with the distinct collections explains itself, and so does the foreach over the encoder list under the write lock. I won't restructure the locking or the Select/Distinct logic. That is outside this cleanup, and touching it would turn a safe rename into a behavioural change.

Two names are actively misleading rather than just vague. In the loop that collects expired entries, "encoderId" holds the output of GetEncryptionKeyEncoderCollection after filtering by IsExpired. It is a collection object, not an id, so it becomes encoderCollection. In the ROC-gathering loop, "roc" holds either the StreamUsages entry for the stream type or the EncoderGuid. That value is the key used to look up StreamRoc. The actual ROC data comes out as "value" and goes into new Roc(...). Calling the key "roc" invites someone to think it is the counter itself, so I'll rename it to stream. I considered something like "streamKey", but "stream" is enough given the StreamRoc lookup right next to it.

The main risk with renames in C# is scope collisions. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. Before renaming encoderId to encoderCollection, I need to check that the enclosing method has no other local or parameter with that name. For the ROC loop, the enclosing method already uses encoderCollection as its parameter, which is fine. I still have to confirm that no other "stream" local or parameter exists there. In the discovery method, the inner foreach already declares encoderCollection, and videoEncoderList and archiverCollections must not clash with anything else. The key container method keeps its separate "roc" local from GetRoc. That one really is ROC data, so it stays as it is.

For IsExpired, the param doc tag has to change together with the parameter. Otherwise the compiler will warn about a documented parameter that doesn't exist. IsExpired is private, so callers can only be inside this class. I should still search for any call that passes the argument by name, because a named argument "encodercollection:" would stop compiling. Positional calls such as the IsExpired call inside a Where lambda are unaffected.

No runtime behaviour changes here, so I don't plan new tests. The existing tests for key generation, expiry detection and ROC retrieval should pass untouched, and the build must stay free of new warnings. If anything, a test that pins down how GetRoc falls back to the EncoderGuid when StreamUsages is empty would be worth having. That way a later edit to this loop can't silently change which key is used, whatever the variable is called.